The generated dictionary serializers, such as the one for ConfChargeMonthlyRankingAward, call element serializers through redundant fully qualified names like CALTAVIA.Generated.… or global::CALTAVIA.Generated.…, although they already live in that namespace. This makes the output noisy and harder to read and diff. The generated serializers should use short, consistent names.

Right now the monthly ranking award dictionary serializer calls CALTAVIA.Generated.ConfChargeMonthlyRankingAwardSerializer in all three places: LuaWrite, Read and Write. It does this even though the class is declared inside namespace CALTAVIA.Generated. Sibling serializers do the same thing; the Twitter one even uses global::CALTAVIA.Generated.StringSerializer. The qualification adds nothing here, because the simple name resolves to the same type from inside that namespace. So the cleanup belongs in the generator's templates, and every generated file should be regenerated together rather than edited by hand one at a time.

The one risk is a name clash. A type with the same simple name could sit in some other imported namespace, or a nested class could shadow it. The global:: prefix probably existed to guard against that. In this file nothing else named ConfChargeMonthlyRankingAwardSerializer should be in scope, but I still need to check the other namespaces that the files import, since the Twitter file pulls in Metadata and Anim. The stale CALTAVIA.Config and CALTAVIA.Mono usings can go at the same time. The output format should not change at all: the key is written with o.Write(k) and the value goes through the element serializer. A round-trip test should show the bytes are identical before and after, and a full project build should confirm there are no ambiguous references.